The generated service implementation classes for the AspNetMember data layer are hard to read. The backing field behind the public `InstanceRepoFamily` property has a one-letter name, and every data method holds the repository family in a local with a cryptic name. The naming also differs from class to class, so the same concept looks different in each service. I want the `User` service and its sibling services to use clear, consistent names for the per-instance repository family and for the local that holds it. Behaviour and the public surface must stay exactly as they are.

In `UserServiceImpl`, the public `InstanceRepoFamily` property reads and writes a private field named `h`. The internal `datastore` property sits right after it and probably resolves to that field or a shared fallback. Almost every worker method repeats the same preamble: `_GetSetInfo`, the add/update and delete paths, `_NextPageBlock`, `_GetPageItems`, `_QueryEntityCount`, `_QueryDatabase`, `_QueryDatabaseLimited`, the `Materialize*` family, `_LoadEntityByKey`, `_LoadEntityGraphRecurs` and `_LoadEntityByNature`. Each one declares an `AspNetMemberRepoBase _c = null`, assigns `this.datastore` to it, sets `cntx.CurrentDBContext` to it, and calls `RepoLoader.SetupRepoDatabase(cntx, _c)`. It then creates the `UserRepoBase` through `_c.CreateUserRepo()`, and the `finally` block calls `_c.CloseRepoConnection(cntx)`.

Nothing here is functionally wrong. The problem is that `h` and `_c` say nothing about what they hold. Both are the repository family that owns the connection for the call. That matters because the close in `finally` must target the same family that `cntx.CurrentDBContext` was pointed at. A reader has to trace the assignment to see that. The sibling services make it worse. `UserProfileTypeServiceImpl` and `Application_ServiceImpl` also use `h` and `_c`, while the EventLog service uses `l` and `creponent` for the same things. Someone moving between these files has to relearn the names each time.

I'll rename the backing field to `_InstanceRepoFamily` so it visibly pairs with the property it backs. I'll rename the local to `rFamily` so it reads as "the repository family for this call" everywhere. I considered dropping the field for an auto-property, since the getter and setter are trivial. But that changes the shape of the class and how it reflects under `MarshalByRefObject`, and it is a different kind of edit. I also considered folding the repeated preamble into a helper. That is the obvious refactor the repetition invites, but it touches control flow in every method, including the exception and `finally` paths. I want this step to be a pure rename that can be checked by eye.

Since these are a private field and method locals, nothing outside the class can observe the new names. The public property keeps its name and type, so callers are unaffected. I must rename every occurrence inside each method, including the `OpenRepoConnection` call in `_GetSetInfo` and every `CloseRepoConnection` in the `finally` blocks. Otherwise the method won't compile. The compiler will catch a missed one, so partial renames can't slip through silently. The calls made through `repo.RDBContext` stay exactly as they are.

The same rename has to go into the other service implementation classes so the naming is uniform. That covers `UserProfileTypeServiceImpl`, `Application_ServiceImpl` and the EventLog service with its `l` and `creponent`, plus probably the rest of the generated services. If these files come from a template, that template probably needs the same names too. Otherwise the next regeneration brings `h` and `_c` back. I still need to check where the template lives.

For testing, the point is that behaviour is unchanged. A test should set `InstanceRepoFamily` and read it back to confirm the round-trip. It should also confirm that a query or load through the service sets `cntx.CurrentDBContext` to that same family, and that the connection is opened and closed on it. Beyond that, a clean build and the existing service tests passing are the main evidence.